When the server cannot be reached, the Alerts and Funds screens fail silently on refresh. The list just stays as it was and nothing tells the user why. A failed refresh should show an error on those screens, the same way other screens do. The feature tests should also cover this offline case.

Today `RefreshAsync` in `AlertsViewModel` and in `FundsViewModel` sets `IsLoading`, awaits the API call and refills `Items`, but it only has a `finally`. Any exception from `GetAlertsAsync` or `GetBalanceOpsAsync` propagates out of the command. The view model never records it, so `HasError` cannot become true. I'll clear `ErrorMessage` when a refresh starts and catch exceptions into `ErrorMessage`. That way a later successful refresh wipes the old error, and the relay command doesn't surface an unhandled fault. `HasError` probably derives from `ErrorMessage`, but that still needs a look.

For the tests I want a real failure path, not a mock. I'll add a small helper in `FeatureTests` that builds an `ApiService` pointed at port 9 on loopback, where nothing listens, so the connection is refused quickly. Both the alerts and the funds tests will then build a fresh view model on that service, run `RefreshCommand` on the UI thread, and assert `HasError`. Using separate view models keeps the shared app state untouched for the other assertions in each test.